When the test helper that enters the game after login times out waiting for character creation or the advert, the assertion fails with no explanation. The failure should report the connection state, any error, and what the screen shows, so the stall can be diagnosed.

In ServerGame.Enter the first step waits with Until for either the SG_CreateChar scene or a UIAd/Close control found through HostInput.Find, and then asserts True on the result. When that wait gives up, Xunit reports only that the value was false. It could have been a dropped connection, a server error, or an unexpected screen, and nothing tells them apart. The most useful facts at that moment are CTMsgProc.Instance.m_emConnState, CTMsgProc.Instance.StrError and the current UI as HostInput.Show renders it.

Xunit's Assert.True accepts a user message, so I pass one built from those three values. The wait and the branch that follows stay exactly as they are. I could add logging before the assert, but that would put output on passing runs too. The message string is built every time the call runs, even when the assertion passes. I am assuming HostInput.Show returns a string, and that CTMsgProc.Instance is non-null here, which is probably true since login has already happened. Both still need a look. Nothing else has to change.